The generated wrapper classes for behaviour-tree actions, such as PlayDelayed, no longer build against the current IL2CPP interop binding. Their native calls hand the exception slot to IL2CPP.il2cpp_runtime_invoke by reference, and the binding probably now expects that slot as an output parameter. The wrappers need to compile again and behave exactly as before. OnStart, OnUpdate, OnReset and the constructor must still dispatch to the native code, and a native exception must still come back as a managed one. Until this is fixed, none of these actions can be used.

Each wrapper method in PlayDelayed follows the same pattern. It declares `IntPtr exc = default` and calls `IL2CPP.il2cpp_runtime_invoke` with the method pointer, the object pointer and a null argument array, passing `exc` by `ref`. It then hands `exc` to `Il2CppException.RaiseExceptionIfNecessary`. OnStart, OnUpdate and OnReset resolve the method through `il2cpp_object_get_virtual_method`, so a native override runs. The constructor calls `NativeMethodInfoPtr__ctor_Public_Void_0` directly. OnUpdate also unboxes the returned pointer into a `TaskStatus`.

The failure is at the call sites. The exception parameter of `il2cpp_runtime_invoke` is probably now declared `out`, and C# will not accept a `ref` argument for an `out` parameter. So every one of these four calls stops compiling. The fix is to pass `exc` with `out` instead of `ref`. Nothing else about the call changes: the method pointer, the object pointer, the null argument array and the follow-up `RaiseExceptionIfNecessary` stay as they are.

I could instead add a `ref` overload to the binding so the generated code stays untouched. That would leave two ways to express the same call and hide the binding's intent. I could also rewrite each site to `out var exc` and drop the declaration. I'll keep the existing `IntPtr exc = default` line and change only the argument modifier. The initialisation becomes redundant under `out`, but it is harmless and keeps this file in the same shape as SetMaterial, PlayOneShot and SetRadius. Those files need the identical edit, and so do the other wrappers that call the invoke with `ref exc`. They must all move together or the build stays broken.

The edge case that matters is the success path. With `out`, the callee must assign the slot, and `RaiseExceptionIfNecessary` treats a zero pointer as "no exception". If the native invoke leaves the slot untouched on success, the binding has to write zero itself. That behaviour in the binding still needs a look, because the caller's `default` no longer guarantees zero. The unboxing in OnUpdate reads the boxed value as a 32-bit int and is unaffected by this change. It stays correct only while `TaskStatus` keeps an int backing type.

A test should pin down four things. First, the project builds. Second, OnStart, OnUpdate and OnReset on a PlayDelayed instance still reach the native methods, including an override in a native subclass. Third, OnUpdate returns the expected `TaskStatus`. Fourth, a native exception raised inside any of these methods still surfaces as a managed exception, while a clean call raises nothing. That last check catches a binding that fails to clear `exc` on success.